The canteen panel picks out canteens by bare numbers. It treats id 1 as the self-operated canteen and id 2 as the contracted one, and it does this both when matching config entries and when indexing CanteenMgr.Datas. Anyone reading the code has to already know what 1 and 2 mean. If those ids ever move, each spot has to be found and fixed by hand. The panel should refer to the two canteens by their named identifiers. This matches how other panels are moving away from magic numbers for build types and patent states. Runtime behaviour must not change.

CanteenPanel uses the literal 1 for the self-operated canteen and 2 for the contracted one. These literals appear in the config-id checks inside the init loop, in the dropdown setup that reads Datas[1].Profit, in DropdownChange, which reads Datas[1].Profit and updates it, in ShowCanteen, which pulls Datas[2].Shops, and in the delete handler, which calls Datas[2].DelShop. The Chinese comments 自营 and 承包, along with the selfSupport and contractSupport names, are the only hints at what these numbers mean. The CanteenIdent enum already names them 自营食堂 and 招商食堂, so I cast those members to int at every one of these sites.

I keep the int casts rather than changing how Datas is keyed. Its key type still needs a look, and the comparisons against conf.id are int comparisons too. That keeps this a pure renaming with no shape change. It also follows what is happening in ElectivePanel, CollegeListPanel and AllResearchXQPanel, which now index BuildItem2s with (int)BuildType.College, and AchievementPanel, which switches on PatentStat members. The whole point is that the enum values must equal the old literals: 自营食堂 has to be 1 and 招商食堂 has to be 2. I still need to check the CanteenIdent declaration to confirm this before relying on it. If either value differs, the panel quietly reads the wrong canteen's data.

The profit-to-dropdown arithmetic stays exactly as it is: value is profit minus 1, and on change the profit is set to value plus 1. The existing comment about ordering still applies. There is little logic to test here. A check should open the panel and confirm that the self-operated name and profit dropdown show the canteen 1 data. It should also confirm that changing the dropdown updates that same canteen's Profit, that the contracted shop list and shop deletion still act on canteen 2, and that the enum values are pinned to 1 and 2.